In the results tests, the local that holds the `ResultsFileWriter` is named `w`, which is terse and hard to read next to descriptive names like `project` and `ts`. Give it a clear, descriptive name so the test reads plainly. Test behaviour must stay exactly the same.

The test builds a `ResultsFileWriter` for a GEM, SI case dated 2025-01-01. It declares a "Gas Rate SC" variable under `Foundation_Property`, adds time 0, sets INJ1 to 100 and saves to `case.sr3` in a temporary folder. It then opens that file through `Project.OpenFile` and builds a `TimeSeries`. The only issue is readability: the writer sits in a one-letter local `w`, while the later locals such as `project` have descriptive names. I'll rename it to `writer` and keep every argument, call and call order the same.

This is a pure rename, so there is no edge case to handle. The arguments passed to the constructor, `Variable`, `AddTime`, `Set` and `Save` stay the same, so the saved file and the assertions after it should behave identically. Other test files probably use the same short name for their writers and are worth a look so they match. No new test is needed. The existing test passing unchanged is enough proof.